The test helpers have grown duplicated and unclearly named pieces. A recursive control walker is copied into several test classes, the AfterEdit grid invocation is repeated inline, and the business test uses a cryptic local lambda name. The suite should read clearly and keep one copy of each helper, with no change in what the tests check.

In the business test for an article's photo, a local lambda named Choisir_ selects the article row in FlexArt and fires FlexArt_Click. It is called twice: once before the photo is chosen and once to check that the saved photo is shown. The name sits right next to the shared Choisir helper from Harness, which handles the Mono file dialog. That makes it easy to confuse the two, so I'm renaming the lambda ChoisirArticle. The body stays the same, and both call sites change with it.

This is part of a wider tidy-up. The recursive Tous walker, duplicated in DicomTests and PrintTests, moves into Harness as a public function. Choisir then reuses it in place of its own stack-based loop. In ConfigTests the AfterEdit reflection call becomes a private ApresEdition helper. None of this should change behaviour, and the existing tests are the check. One thing to confirm: Choisir used to include B itself in its list, and Tous excludes its root, so B is no longer in the list. The only lookups are for a ComboBox and an Open button, which are probably children and not the form itself.